The alphabet quiz window's GUI hierarchy looks up the wrong component on its source window. It expects a WindowQuizAlphabet, but the alphabet quiz is now driven by the letter-finder quiz window, WindowQuizBetuKereso. The lookup therefore finds nothing, and the GUI loses its link to the quiz logic. The hierarchy should bind to the letter-finder window instead.

Right now GUIHierarchyWindowQuizAlphabet declares its public windowQuizAlphabet field as WindowQuizAlphabet. In InitializeCustomWindow, after calling the base, it fills that field with GetComponent<WindowQuizAlphabet>() on the customWindow's game object. If the source window now carries WindowQuizBetuKereso instead, that call probably returns null, and anything that reads the field loses its data. The smallest fix is to change the field's type and the GetComponent call to WindowQuizBetuKereso. I'm keeping the field name windowQuizAlphabet so that other code, and any serialized references to it, keep working without a rename.

Before I do this I need to check every member this class uses through windowQuizAlphabet and confirm each one also exists on WindowQuizBetuKereso, otherwise the class won't compile. Unlike the new Fecskefalva hierarchy, InitializeCustomWindow here does not guard against a null customWindow, and I'm leaving that as it is. A test should confirm that after initialization on a letter-finder window, windowQuizAlphabet is not null.